Screens that jump to the money transfer main screen pick its opening top tab with bare numbers, 0 or 1, assigned to International_SelectedTopTab. Comments try to explain what each number means. The tab choice should read by name so that the intent is clear and harder to get wrong.

Today, this handler sets NavigationServiceParameters.MoneyTransfer.International_SelectedTopTab to 0 and then navigates to "MoneyTransferMain" as Root. Across the money transfer modules, the dashboard cards, beneficiary editing and sign-up, the same field gets 0 or 1 right before navigating. Some callers carry comments like "Tab 1 is preselected…" to say what the number means. From the call sites, 0 probably opens the beneficiaries tab and 1 the history tab. Nothing in the type system ties those numbers to those tabs.

I want named constants for the tabs in BelteZo.Models.Consts, used at every assignment site, with the using directive added where it is missing. I'm not building a broader navigation refactor. The values must stay 0 and 1 so the main screen's reading of the field is unchanged. I still need to check that the field's type accepts the constants. A test should confirm that each caller still lands on the same tab.